In the rule editor dialog, the "parameter 2" field and the image file name field are read-only, so a user has no way to fill them in or change them from this dialog. Double-clicking either field should let the user pick a value, so that rules needing a second parameter or an image can be set up without editing anything by hand.

In the designer code, textBoxParameter2 and textBoxImageFileName both have ReadOnly set to true and no event handlers attached, so nothing can put a value into them. I don't want to make them editable, because free-typed file names or label references would need validating. Adding browse buttons would change a layout that is already packed. A DoubleClick handler on each read-only box keeps the layout as it is, and a read-only TextBox still raises DoubleClick. The image field should probably open a file picker. Parameter 2 probably opens the new secondary label chooser, which has a list, a preview and an OK button that starts disabled, but I still need to confirm which actions need it. While I'm in this file, I'll also drop the NorreLia prefix on CustomGroupBox, since the file is already in that namespace.

Both handlers must exist in the form's code-behind, or the designer file won't compile. Each handler should act only when it applies to the selected action. It should write back only when the chooser returns OK, so Cancel leaves the existing value untouched. A test should check three things: double-clicking fills the field with the chosen value, Cancel leaves the field unchanged, and the field stays read-only throughout.